The bill edit demo's buttons for adding, deleting and editing entry rows do nothing when the button key comes through in different letter case, for example "fnewrow" instead of "FNewRow". The buttons should respond whatever the case of the key, so the demo works reliably.

ButtonClick checks e.Key against "FNewRow", "FDelRow" and "FEditRow" with plain ==, which is case-sensitive. If the key arrives in a different case, none of the branches match and the click does nothing. Form keys in this platform are probably not case-stable, so the comparison should ignore case. StringUtils.EqualsIgnoreCase from Kingdee.BOS.Util does that and is the platform's usual helper. It is better than scattering ToUpper calls or string.Equals with a comparison option, and it probably handles a null key as well. Each branch keeps its current behaviour: FDelRow still deletes row 0, and FEditRow only redraws FMobileProxyEntryEntity.

This needs the Kingdee.BOS.Util using directive. Tests should check that two FNewRow clicks add rows to FEntity and then refresh FEntity and the proxy entity. They should check that FDelRow deletes the first row and does nothing once the entry is empty, and that FEditRow yields only the proxy update view.